When the communicator closes, the TCP client's read loop is interrupted. That interruption must not be treated as the gateway dropping the connection, and the client must not dial the gateway again. Genuine disconnects should still reconnect. A test should cover the shutdown case so it stays fixed.

The existing test against the fake gateway runs a Renave request to a refusal and then checks that the status light is LimeGreen. Nothing covers what happens afterwards. The client reconnects about 5 seconds after losing the connection, so a shutdown that breaks the blocking read could look like a lost gateway. The app would then try to reconnect while exiting. I want the test to call the client's OnApplicationExit directly, passing null and EventArgs.Empty, the same way the exit event would, and then assert that no new connection arrives.

For that, the fake gateway needs a way to say whether the client came back. Its listener can wait on AcceptTcpClientAsync with a timeout of 7000 ms. That is longer than the 5-second reconnect delay, with some margin, so a slow retry still counts as a reconnect and the check doesn't pass just because the wait was too short. I prefer watching the listener to checking the client's Conectado flag, because the flag doesn't prove that no later attempt is scheduled. The cost is about seven seconds of test time, which I accept.